The property metadata for the pay-statement header registers its flags as raw numeric casts of UbiProperty.Flags, such as (UbiProperty.Flags)(1L). A reader cannot tell from the code what the value means. Other model classes write the same value as 0x1, 1 or 1L, so searching for it is unreliable. I want these declarations to use the named UbiProperty.Flags member, so the meaning is visible where the property is declared. Runtime behaviour must stay exactly the same: each property keeps the same flags.

Today the constructor builds most UbiProperty instances with a fourth argument of ((UbiProperty.Flags)(1L)). That covers DebutPeriode, FinPeriode, InstanceId, ListeDonneesSalarie and the three rate fields TxHsStruct, TxHsStructSecondTx and TxhrsSupAutre. CodeEtablissement and RaisonSocialeEtablissement pass no flag argument, and I leave them that way. The constructor ends with ConstructorUserCode once every field is set, and that does not change either. The problem is readability, not behaviour. A bare 1L hides the fact that these properties are marked mandatory, and the same value appears in other spellings across the model.

The fix is to replace each cast with the enum member it stands for, UbiProperty.Flags.Mandatory. The sibling model classes are being converted the same way in parallel. There, 0x1, 1 and 1L all become Mandatory, and a cast of 256 becomes Flags.ReadOnly. That mapping fits 1 being the Mandatory bit. Even so, I still need to check the enum definition and confirm that Mandatory is exactly 1 and not a combined value. The whole point is that the compiled argument stays the same.

I considered two alternatives. One is a local constant, something like a private static field holding the cast once per class. That would fix the repetition the existing comment warns about, but it would still hide the meaning behind a number, and every class would need its own copy. The other is to leave the casts and add comments. The named member is better than both: it already exists on the type, the compiler checks it, and every class can share it. I keep the surrounding parentheses as they are, so each edit is a pure token swap inside the argument and easy to check by eye.

Two edge cases need care. First, a cast can express a value with no named member, or a combination of bits. Here every flagged property uses the single value 1, so the mapping is one-to-one. Any cast I find in another file that is not 1 or 256 needs its own lookup rather than a guess. Second, the comment above the period dates says the cast flag value 1L is repeated on most properties. After this change that wording no longer matches the code, so it probably needs to say that most properties share the Mandatory flag. The comment about CodeEtablissement having no flag argument stays accurate.

Beyond this file, the other generated model classes still using numeric casts should be converted in the same pass. That includes the payslip lines, the tranche link and the DSN declaration items, some of which use the fully qualified Valdera.Kernel.Meta.UbiProperty.Flags spelling. Doing only some of them would leave the search problem half solved. I also want to check whether a code generator emits these casts. If it does, the change probably belongs there too, or the next regeneration will bring the numbers back.

A test should pin down that nothing changes at runtime. For each property on this header it should read the registered flags and assert they equal Flags.Mandatory. It should also assert that CodeEtablissement and RaisonSocialeEtablissement still carry no flags. A second check can state the intent directly: the underlying value of Flags.Mandatory is 1, so a later renumbering of the enum would be caught rather than silently changing which fields are mandatory.